Players on the map never quite reach the position they are moving to. Each move stops a little short, by an amount that depends on frame timing. Before the first move, a marker can also be pulled away from where it spawned. Markers should start where they spawn and end each move exactly on their destination.

In the update method, while `elapsedTime <= MoveDeltaTime`, I compute `percentageComplete`, lerp `trans.position` between `startingPosition` and `destinationPosition`, and only then add `Time.deltaTime`. The last lerp therefore uses an elapsed time from before the final increment. Usually that is below `MoveDeltaTime`, so the fraction stays under 1. On the next frame the condition fails and the marker freezes short of its target. My fix is to advance `elapsedTime` before computing the fraction. The frame that crosses `MoveDeltaTime` then produces a fraction above 1, which `Vector3.Lerp` clamps, so the marker lands on the destination. I keep the clamped `Lerp` on purpose, because `LerpUnclamped` would overshoot on that frame.

The second problem is at setup. `startingPosition` and `destinationPosition` are probably still zero vectors when `trans` is assigned, and only their z is overwritten with `sortID`. If `elapsedTime` begins within range, the update lerps the marker toward the origin before any real data arrives. I seed both vectors with `trans.position` right after `trans = transform`. A test should check two things: a freshly spawned player stays at its spawn point, and after enough frames past `MoveDeltaTime` its x and y equal the destination exactly.